The resume list currently sorts by creation time, but the stored sort preference (kept under SORT_NAME in ResumeActivity) is meant to order by file name. Resumes should be listed alphabetically by file name: ascending when the choice is 1, otherwise descending.

Right now QueryAllResumes collects every .docx in the folder into FileBasicInfoModel entries and sorts them with CompareCreatedDateTo. It is ascending when sortBy is 1 and reversed otherwise, so 0 and the never-chosen -1 both give newest first. The preference that feeds sortBy is the name-sort choice, so users who pick a name order get a date order instead. The fix is to use CompareFileNameTo in the same comparator and keep the existing 1-versus-everything-else branching. That way 0 and -1 still fall to descending, and the absent-folder path that returns an empty list stays as it is. I update the doc comment so it describes ordering by file name and points to SORT_NAME.

I should confirm that CompareFileNameTo exists on FileBasicInfoModel and how it handles case. I also need to check whether any caller still expects date order. A test should cover three things: ascending names for sortBy 1, descending for 0 and -1, and an empty result for a missing folder.